On the second start the game should pop up a daily reward page, and that page's Continue button should close it and give the menu back. Today the second start goes straight to the menu with no reward page. Players should get a reason to come back each day, and the page must never leave the menu blocked.

Right now the second play of the menu test only taps HangarButton and takes a screen. It then checks that the silver is unchanged and that P47 reads EQUIPPED. Nothing appears between starting up and the hangar. I want a later start to open dailyRewardPanel first, and I want its ContinueButton to close it. So the test now takes a screen at once and expects that panel. Then it taps dailyRewardPanel/ContinueButton, then HangarButton, and takes a second screen, where the panel must be gone.

The silver check after the hangar tap stays. That pins down that dismissing the page does not quietly change the silver shown at the top. The first start must still show no reward page, since the earlier asserts keep running against the first output. The main menu panel's new name, MainPage, probably affects other tests that tap or look for it, and those need checking too.